The loop that copies users and their group memberships from the old settings document into the LDAP settings document is hard to follow. Its node variables are named `nn` and `nnn`, and nothing in those names says which one is a user and which one is a membership. I want the loop renamed so it reads clearly, with behaviour left exactly as it is.

The code walks the children of the old `Users` node. For each child it creates a `User` element carrying the `user_name` attribute and appends it to `nd`. It then walks that user's children, and for each one it adds a `Membership` element with `group_name` and `user_name` under `nd.NextSibling.NextSibling`. The outer node is `nn` and the inner one is `nnn`, and they differ by a single character. The inner loop reads attributes from both, so mixing them up would be easy. The new `XmlElement` values are already called `user` and `membership`, so I'll name the source nodes `oldUser` and `oldMembership`. That mirrors those names and makes clear these nodes come from the old document. It is a rename only.

Every reference has to change consistently: the loop headers, the `HasChildNodes` check, and the `GetNamedItem` reads for `user_name` and `group_name`. I'm leaving everything else untouched, including the `nd.NextSibling.NextSibling` lookup and the missing null checks on attributes. A test should feed in an old settings document with users and memberships and confirm that the generated `User` and `Membership` elements are the same before and after the rename.